Local variable names in the projectile hit code are misspelled or misleading: "enemyEntitys" in the base projectile's cast, "Entitys", "E" and "overLaps" in the shockwave and explosion handlers, and "weaponItems" reused for every asset category in the inventory copy. Clean these names up so the code reads correctly, with behavior left exactly as it is.

In Projectile's hit check, the cast results are collected into a local list called enemyEntitys. Owners and dead entities are skipped, and the list is then assigned to hitEntities, replacing it on each call. The same pattern in RabbitProjectile's ShockwaveHits and ChickenProjectile's ChickenExplosion uses overLaps, Entitys and a single-letter E. PlayerInGameInventory's copy method reuses weaponItems even while it builds the abilities, monsters and waves lists. None of this is a bug. The spelling is wrong or the name says the wrong thing, and that makes the code harder to search and review.

I am renaming the locals only, to enemyEntities, overlaps, entities, entity and copiedAssets. I am not splitting the inventory copy into one variable per list, because reassigning a fresh list before each refill already keeps each copied list separate. The 40-collider cap, the owner inclusion and the overwrite of hitEntities all stay as they are. Since these are locals, nothing outside each method depends on the names. Existing hit and damage tests should still pass unchanged, which pins the behavior down.